In the Renderer blocks, the entry handler builds a throwaway `trueBool` local only to compare a bool against true. This is noise that makes each block harder to read. The guard should test the flag directly, and the Error and Exit behaviour should stay exactly as it is.

Today `In()` declares `var trueBool = true;` and later branches on `isDeRendererNotNULL == trueBool`. The earlier branch handles the missing-renderer case: it sets `errorMessage.Value` to "Renderer is NULL" and fires "Error". The success branch copies `renderer.useLightProbes` into `uselightprobesOut.Value`, then makes the parameterless call to fire Exit. Comparing a bool to a local that is always true gives the same result as testing the bool itself, so the local adds nothing. I am dropping the local and writing `else if(isDeRendererNotNULL)`. I am keeping the explicit else-if, even though a plain else would probably do, so each branch still states its condition.

The same pattern repeats across the other Renderer blocks, so they get the identical edit for consistency. Any further blocks still need a look for leftover `trueBool` uses. Tests should confirm that a null or non-Renderer input still fires Error with that message, and that a valid renderer fills the output and fires Exit.